The upgrade menu caps the displayed "yang fen" total at a hard-coded 999. That number also feeds the progress bar fraction. If the game's actual yang fen limit differs, or changes later, the display and bar drift out of sync. The cap should follow the game's own limit.

Right now the menu adds the stored amount to the running total (nowYf + seltPcCurrYfNums) and clamps the result with a literal 999 before passing it to numsDsp and to GetOnePcCurrYfNumsTextStr. The comment says the same clamped value drives the bar fraction further down. So the literal has to agree with whatever limit the rest of the game enforces on yang fen, and nothing ties them together. Elsewhere the grid sizes and level count have been moved off magic numbers onto GridsManage.rowNum/colNum and GameDate.maxBigLevelNum. I want the same here, using GameDate.YangFenMaxLimitNum.

I keep the clamp's shape exactly as it is: values strictly greater than the limit become the limit, and a value equal to it passes through. Using the constant only changes where the number comes from. I should check that the bar fraction's denominator uses the same limit, so that a capped value still reads as a full bar. A test should check that a total above the limit displays the limit and one below displays unchanged.